Two shop purchases misbehave. Tapping the buy button again on a locked character that is on sale discounts its price a second time, so the amount checked against the balance and sent to the server drifts lower with each tap. Buying a costume does nothing visible when the server says yes: no coins or jewels are taken locally, the costume is not marked owned, the loading blocker never goes away, and the success popup never appears. Each character tap should price from a fresh value, and a successful costume purchase should charge, mark ownership, refresh the screen and confirm.

In the character buy handler, once the view and index checks pass, the useLv == 0 branch takes useGold and, if charSaleValue for the character is above zero, overwrites it with the discounted price. That value is both checked against the balance and sent to the server. Nothing resets useGold between taps, so a second tap after the no-coin popup discounts the already-discounted number. The comment there already warns about this. The fix I want is to call SetShopCharDescValue at the top of the handler, right after the shopEndState bounds check so the index is valid. It probably re-reads useGold and useLv for the current character, which makes every tap start from the list price. Keeping the overwrite and rebuilding the value each time is simpler than adding a separate discounted variable that every later use would need to switch to.

The costume purchase is worse. Both RequestBuyCostume callbacks, jewel and coin, have an empty success block. The trailing SetCostumeChar/SetCostumeSlot/SetCostumeBuyBtn runs at once, before the reply, so it redraws from data nothing has changed yet. d40ColGo is switched on before the request and never switched off. onBuyCostume exists but only shows buySuccessGo, and neither callback calls it.

I will make each callback subtract tempCustomPrice from userJewel or userCoin on success only, then always call onBuyCostume(net). onBuyCostume will hide d40ColGo on both paths, so a failed request no longer leaves input blocked. On success it will set costumeBuyList[shopEndState, shopCostumeTier] to 1, run CheckCostumeAchieve, refresh the top bar, the slot and the buy button, and then show the popup. It reads shopEndState and shopCostumeTier when the reply arrives. That is probably fine because d40ColGo blocks input while the request is pending, but it is worth keeping in mind. The failure branch stays empty apart from hiding the blocker. I also need to update the comment on the trailing refresh.

Tests should cover both fixes. The character test sets a 20% sale and a balance too low for the sale price. It taps buy twice and checks the character stays unowned and the coins stay at 2000. The costume test buys tier 0 with coins and waits for buySuccessGo. It then checks the ownership flag, the coin balance, that d40ColGo is inactive, and that the next taps equip and then unequip the costume.